Several Browser screens call the date check and format helpers through CommonFunctions, and these calls seem to be moving to the validation library's GSValidatation. This file should call the helper from its new home. It should also drop using directives it no longer needs, so it builds cleanly alongside the other screens.

Today, when the current grid is datagridLevel3 or datagridLevel31, this screen gates sub-line creation on CommonFunctions.CheckDateValue(true). After that it builds the ".0" sequence under the selected line's PORDI_ID. Other Browser screens are switching the same call, and the ConvertToAppFormat calls, to GSValidatation. So the helper probably now lives in Evtaren.G8CLS.ValidatationLibrary, and this file should follow. That namespace is already imported here, so the call can change without a new using. I'll keep the argument and the surrounding condition exactly as they are.

I'll also drop the PrintEngine and Proxy.Common imports, since they look unused here. I still need to confirm nothing else in the file depends on them. A name clash is possible, like the clsGRN ambiguity handled elsewhere. A test should check that a sub-line is still added only when the date check passes, and that the generated sequence still ends in ".0".